The water object on design sections no longer provides `g`, so every place that reads the water unit weight through it fails to build. That includes the CPT loading paths in this module. Those readers need to take the unit weight from where the water object now keeps it. CPT processing, section masses, wave pressures and flood loads depend on it.

This module reads `DesignSections(0).Water.g` in three places: the per-log CPT loop, the "mega merge" branch, and the branch that asks the user whether to continue. Each stores the value in `myWater`, which is then passed on as the water unit weight. The water type probably now holds that value in `Height`, so `g` no longer resolves. The same read appears in `MOD_CPTprofiler`, in the `getMass` functions of the concrete, timber and steel sections, in `MOD_WavePressures`, in `MOD_FloodLoads` and in `MOD_PyPile`. All of them have to move together, or the build stays broken.

I could add a `g` alias on the water type instead, but that gives two names for one value. I would rather point every caller at the single member. `Height` reads like a level rather than a unit weight, so I still need to confirm that it really holds the unit weight. Otherwise masses and pressures would come out silently wrong.

Nothing else changes:
- `DesignSections(0)` must still exist.
- A value of zero still gives Infinity or NaN in the mass divisions.

Tests should pin three things for a known water unit weight:
- `myWater` after CPT import equals that unit weight.
- `getMass` results are unchanged from before.
- Wave and flood pressures are unchanged from before.